Every example job in GaltaRio.Example builds its own database queries object, and most build their own MySQL connection, by passing the same fields from the parsed settings (server, port, database, user, password, table prefix, language). The same constructor calls repeat across many jobs. Any change to how a connection or query set is made would have to be edited in every job. The settings should be the single place that produces both.

In this file there are three jobs: the table preview, the chart, and the one that saves a table presentation. Each opens a DIConnection from preference.Database.SelectedConnectionDetail and then builds `new DIQueries(settings.Prefix, settings.Language)` by hand. The other jobs repeat that call, and most of them also repeat `new DIConnection(DIServerType.MySql, settings.Server, settings.Port, settings.Database, settings.User, settings.Password)`. I'm putting two small methods on Settings, Connect() and Queries(), that return exactly those objects. Every job then calls them. I prefer methods over cached properties because a caller gets a fresh object each time. That matters where a connection is disposed in a using block. It also means no object is shared between jobs.

In this file only the queries construction moves to settings.Queries(). The connections here still come from the preference's SelectedConnectionDetail, which may point at a different database than the settings do. Switching them to Connect() would change behaviour, so I leave them alone. The other job files get both replacements. The rest of the jobs that aren't in this batch still need a look to catch every remaining constructor call. A test should confirm that Queries() uses the same Prefix and Language the old code passed. It should also confirm that Connect() keeps the MySql server type and the same parameter order.